Several controllers have misleading or leftover names. In the prescription save action, the token holding the request's "data" payload is called jUsers, though it has nothing to do with users. Rename such variables so they say what they hold, without changing behavior.

Right now the prescription handler reads obj.GetValue("data") into a JToken named jUsers. It then deserializes that token into a Prescription, using settings that ignore null values. The name probably comes from copying the user controller, and it misleads anyone reading the method. I'll call it data to match the key it reads. The room controller has the same jUsers pattern and needs the same rename. This is part of a wider pass over the controllers that also fixes names like data1 and prevSchdule, so the handlers read alike.

The rename is local to the method. Nothing outside it refers to jUsers, and the mode handling, the ConnectingUser lookup and the deserialization stay the same. A compile is the main check. Beyond that, an add/edit/delete request through the prescription endpoint should behave as before, which shows the payload still deserializes from the "data" key.